The database sync code does not build against the current data layer. Some rows now expose the keyword match type as matchType, not matchtype, and some enums and result codes have moved or been renamed. The references need to match the current definitions so the sync code compiles again, with no change in behaviour.

In this file, the keyword insert reads lynksResRow.matchtype to fill the @matchtype parameter. The type of that row probably now names the column matchType, so the old member no longer exists and the file fails to compile. The fix is to read lynksResRow.matchType. The SQL parameter name @matchtype stays as it is, because it is bound to the query text and not to the row's property. I am also adding an alias, AdGroupCriterionEntity, pointing at AccountDbDataSet.AdGroupCriterionEntitiesRow. That gives later code in the file a short name for the typed row. I still need to check whether anything in this file actually uses the alias.

The same rename reaches other sync files that read row.matchtype or returnValue.matchtype. Those are being updated alongside, together with the moves to ComponentType.AD and KEYWORD, PlatformTypes.TABLETE and SMART_PHONE, and ResultCode.Success. I am changing the references rather than adding a compatibility property, so that the generated dataset stays the single source of naming. A test should confirm that a keyword written through this path stores the same match type it had before.